The check for an opening inside a DURA steel shear head is keyed to the wrong arrangement, so it fires for an unrelated element type and stays silent for actual DURA steel shear heads. That invalid configuration must block the position with the special-construction message that points users to Meldator's technical office.

In the ETA validation, checkIsOpeningInsideDuraSteelShearHead tests for HDBArt.Outside together with StealShearHead.IsOpeningInside. So a DURA steel shear head with an opening passes validation. This is the same mix-up as setRiskOfCollisionBetweenReinforcement keying on Inside instead of HDBZ. The ETAD view models also use stale arrangement names where the steel shear head tab logic means the DURA steel shear head. The fix is to compare against HDBArt.DURASteelShearHead, the arrangement the method name already refers to. I am correcting the existing predicate, not adding another check, because the message wiring is already in place.

The test in the validation tests pins the combination down. It sets IsOpeningInside alone and asserts the service still succeeds, since the flag by itself must not trip anything. It then switches Arrangement.Art to DURASteelShearHead and asserts the exact special-construction text at the position level, plus IsSuccess false. That guards both the condition and the message.